The previous-core instance still uses the old gRPC state names (starting in Idle and returning to Idle when the link drops). The rest of the client now describes a lost link as disconnected, so this class should match. Otherwise it falls out of step with the shared state vocabulary, or stops compiling against it.

In PreviousCoreInstance, _state starts as GrpcState.Idle, and OnPriverioUnreachable sets it back to Idle after logging that the core with the given PID is lost for its gRPC host. Elsewhere the client's Unreachable handlers now assign GrpcState.Disconnected, and other enum members there are being renamed too. That probably means the GrpcState vocabulary has been consolidated and Idle is no longer the intended name for "no live link". The exact enum definition still needs a look. I'll use Disconnected both for the initial value and in the unreachable handler, so a never-connected instance and a lost one read the same. That matches how the other classes treat their link.

I'm keeping this a rename with no other behaviour change. Anything that compares _state against Idle, in this class or in callers that read it, has to move to Disconnected as well, or a check could silently stop matching. Idle may also have had a distinct meaning from "lost" that nothing else replaces; I'll check for that. A test should pin down that a fresh instance reports Disconnected, and that it reports Disconnected again after the Priverio-unreachable callback fires.